The named-pipe server code uses names like `numArray` and `num` for values that are really pipe handles, the keys of the `Pipes` table. Anyone reading the cleanup loops or the channel-removal method has to work out from context what these integers mean. The names should say they are handles, so the code explains itself. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In this file, `Pipes` is keyed by int handles. Two places copy `Pipes.Keys` into a local array called `numArray` before looping. One is the loop that kills stuck pipes, which copies first so `RemoveServerChannel` can change the table during the walk. The other is the shutdown path, which sets `Listen = false` on each `ServerNamedPipe`. `RemoveServerChannel` unboxes its parameter into `num`, decrements `numChannels` with `Interlocked.Decrement`, removes that key from `Pipes`, and calls `WakeUp`. The generic names hide that every one of these integers is a pipe handle. The comment above `RemoveServerChannel` already calls the parameter a boxed int handle, so naming the locals `handles` and `handle` simply matches what the code is already documented to hold.

I am changing only local names. I am not touching the copy-before-iterate pattern, the null check on `np`, the casts, or the interlocked decrement, because changing any of them would mix a behaviour change into a naming pass. The locals are method-scoped, so no callers or other files depend on them. I still want to check that no other local in the same methods is already called `handle` or `handles`. No new test is needed beyond confirming the build succeeds and existing pipe start and stop behaviour is unchanged. Sibling files are getting the same treatment, for example `httpWebRequest2` becoming `httpWebRequest`.